The sample taxonomy that the tests load has no "Full Set Of Financial Statements" section. Because of that, nothing can exercise the workbook sheet for that section, or the AGM copy whose body comes from the text block typed there. The sample should gain this section as its own presentation linkbase, listed after Directors. The taxonomy loader tests should then expect the extra presentation tree and the extra linkbase in every way the taxonomy is loaded.

Right now `PresentationTreesFollowTheOrderAttribute` expects exactly four extended link titles, ending with "[200000] Directors". The two loading tests assert that the loaded DTS has a single presentation linkbase. One loads from a copied folder and the other loads into `_DTS2`. I'm adding the new role to the sample data as a separate presentation linkbase rather than folding it into the existing one. That keeps the section self-contained, and it means the loader has to discover and merge more than one presentation linkbase, which is worth covering. With the "[300000]" prefix the new tree should sort after Directors under the order attribute, so the title list gains a fifth entry at the end.

The expectations then change in three places. The title list gains "[300000] Full Set Of Financial Statements". Both `Assert.Single` calls on `PresentationLinkbases` become an equality check against 2, for `_DTS` after the folder load and for `_DTS2` after the second load. The folder-based test copies the entry point somewhere else, so its count of 2 also checks that the new linkbase travels with it. The calculation linkbases stay empty and the "Revenue" label lookups don't change. The iFile tests rely on the same sample. The visible sheet list will probably gain "FullSetOfFinancialStatements", and the AGM copy test can type into that sheet's text block, so those expectations need updating alongside this.